The bond battlefield (fetter road) PVE test stops once the battle view appears. It never checks how the fight ends. A won fight should reach the game-over win screen without any exception. That screen's bond-battlefield panel should read "Guard defeated!" and show the stars the result earned. This matters because the win path goes unchecked today.

Right now the test starts the practice fight and checks the fight request and the lineup sids "103" and "104". Then it stops. I want to let the battle run on until GameOverView is shown, with a bound of 30 * 120 ticks, and then run about 120 more ticks so the win view settles. While it runs I redirect Console.Out into a StringWriter, so any exception text that gets logged turns into a failure and isn't just printed. The finally block restores the console even if the wait fails. After that I check that GameOverCamp is 1. I find GameWinView under the shown GameOverView and read win/FetterRoadPanel, checking WinLab's text and how many children under Stars are active.

The star count only means something if the test art builds the star template at winView/win/FetterRoadPanel/Stars/0, the way the FetterRoadView boss star is built. So the art table needs a GameOverView entry for that path. The code copies that template once per star. Three active children means the template plus two copies, which is the three stars this result should earn.